Tests cannot prepare the host before the game starts. Anything that has to be in place at launch, such as how the time server reports the clock, can only be set once the game is already running, including after a restart. That makes launch-time behaviour like offline earnings hard to test.

Right now the GameDriver constructor builds a Host on the save folder and calls Host.Start() straight away. Restart() says "quit", stops the host, and builds a new driver on the same folder the same way. A test therefore never gets the Host between its creation and its start. Some state probably has to be set before startup code reads it, for example the time server's clock, or settings the game reads while loading.

I'll add an optional Action<Host> to the constructor and call it after the Host is created and before Start(). Restart() gets the same optional parameter and passes it to the new driver, so a restarted game can be set up too. Both parameters default to null and the call is null-conditional, so existing callers behave as before.

This is more general than adding separate parameters for things like the clock. Tests should check that the callback runs before startup. For example, a clock set in the callback should be what the game sees when it computes time away on launch.